The project and task detail forms are still called RecordDetailForm4 and RecordDetailForm3. The names give no hint of which record type each form edits, so readers of the grid views, the view factory calls and the UI tests must remember that 4 means project and 3 means task. We want names that say what each form is for, and no change in how either form behaves.

Today the project detail window opens through ViewFactory.OpenInformationForm with information form id 20 and typeof(RecordDetailForm4). The task window uses id 120 and typeof(RecordDetailForm3). GridTaskView builds the task form directly in CreateInformationForm and returns it from NewTaskWithPriority. It also opens the project form when jumping from a selected task to its project. The tests cast the result of OpenInformationForm, OpenRecordForm and GetInformationForm to these classes, or check it with Assert.IsType. The numbered names are the whole problem. They say nothing about the record behind the form. I am renaming the classes to ProjectRecordForm and TaskRecordForm. I am not adding aliases or wrapper subclasses, because a second type would make the exact-type checks in Assert.IsType ambiguous.

The form ids 20 and 120, the constructor arguments and the private field names the tests reach through reflection all stay as they are. Those fields are __fclassDisplay, taskBasicsTemplate, nameBox and txtName. Every reference has to move together. That means the class declarations and designer partials, GridTaskView, every typeof passed to OpenInformationForm, and each test file that casts or asserts on the type. I still need to search for any other views or factories that name these classes. I also need to check whether any string-based type lookup names them. The existing tests should pass unchanged apart from the rename. Of these, the IsType assertions after opening rows from the Projects and Tasks views matter most, because they fix which concrete form each id produces.